The timing wheel view reads its graphics options through opaque members such as class1001_16, class1001_17, class375_0, class399_1 and bool_7. It is hard to tell which option controls what, and easy to get a condition backwards. The view should read the same settings under their meaningful names, such as node size, signal-cone colour and low quality, with drawing behaviour unchanged.

Right now the timing wheel draws the animator cycle-time line when class1001_16 is on, or when the wheel is hit-selected and class1001_17 is off. It sizes and colours that line with class375_0 and class399_1. Elsewhere in the project some of the same options already have readable names: the signal-stream triangle tests NodeSignalsCones and NodeSignalsBoxes, but still draws with class375_0 and class399_1. So the timing wheel should probably use those same names in the same condition, so the two features visibly agree. DisplayTimingWheelBend picks a pen width of 30 when bool_7 is set and 15 otherwise. The readable option is LowQuality, which is the inverse of bool_7, so the test becomes LowQuality = False. That negation is the one place where behaviour could flip by accident. Writing it as an explicit comparison to False keeps the 30/15 branches in their current order, so the else branch does not have to move.

The same renames have to go through the other views that use these members: the traffic-node shadows and circles, the display lists, and the stopline code. Otherwise the old names stay in use and the mapping goes out of sync. A stale comment in the display lists still mentions class375_0 and needs a look too. A test should check that the pen width is 30 with low quality off and 15 with it on. It should also check that the cycle-time line appears when NodeSignalsCones is on, or when the wheel is selected and NodeSignalsBoxes is off.